In the SafeCAD Options dialog, pressing Restore defaults and then Cancel does not actually cancel. The defaults stay in the in-memory settings, so the next time the dialog opens it shows the defaults rather than the values the user last saved. The rest of the program reading those settings probably sees the defaults too. Cancel should leave the options exactly as they were when the dialog opened, whatever buttons were pressed in between. Only OK should keep changes, as users expect from a dialog.

The form loads its values from GlobalVariables through Write() when it opens. OK checks that each value is a number not below zero, then saves the values and passes them to the drawing engine. The comment on buttonRestoreDefaults_Click says it sets the default values in memory, and that they are saved only with OK. That part holds, since nothing reaches the settings file without OK. But "in memory" means the row in GlobalVariables.DsGlobalVariables itself. Cancel does nothing to that row, so the defaults outlive the dialog and show up the next time it opens.

One fix is to make Restore defaults fill only the text boxes and leave the settings alone. That would mean reworking how the defaults are produced and displayed, which probably lives partly in GlobalVariables. It is simpler to take a snapshot of the settings row when the form loads, using the ItemArray of Tables["GlobalVariable"].Rows[0], which is a copy. Then, in a FormClosed handler, I put that snapshot back whenever DialogResult is not OK. Keying on DialogResult rather than on the Cancel button also covers closing with the window's close box or Escape. It also covers the case where OK fails validation and the user then backs out, because the result is only OK once the dialog actually accepts. On a real OK the row already holds the new values and stays as it is. I also update the class summary and the Restore defaults comment to say that Cancel takes the defaults back.

The UI test should open the options dialog, save 2200 as the initial height, and then open it again. In that second session it presses Restore defaults and then Cancel. On a third opening it should assert that the text box still reads 2200, and then cancel. The test host therefore has to run the options command three times.